When a saved alarm configuration is loaded into the camera view model, some thresholds are silently dropped. Each threshold checks itself against the values still on screen, not against the rest of the set being loaded. For example, with current frame thresholds of 100/90/10/0, loading a high alarm of 50 is rejected because it is below the old high warning of 90. The same happens for the ambient thresholds and for the rate-of-change rising/falling pair. Loading a configuration should restore exactly the values that were saved, whatever the previous values were.

Today, the setters for the frame, ambient and rate-of-change alarm configuration info parse the string into a config object. They then assign each threshold through its public property: HighAlarmThreshold, HighWarningThreshold, LowWarningThreshold, LowAlarmThreshold, their Ambient counterparts, and RocRisingAlarmThreshold and RocFallingAlarmThreshold. The existing comments say how these setters behave. Each one validates against the current values of the others. The high alarm is applied first and must stay above the old high warning. Roc rising must exceed the current falling value. So a loaded set that does not fit the old ordering loses values, and which ones it loses depends on assignment order.

The cause is that validation meant for one edit by the user runs during a bulk load, while the neighbouring values are still stale. Reordering the assignments does not fix it. Any fixed order fails for some pair of old and new sets: moving thresholds up needs one order, moving them down needs the other. Adding a "loading" flag that the setters check would also work. But it spreads state across every setter and is easy to forget when a setter changes. The simplest correct approach is to write all four backing fields (or both, for roc) directly, then raise PropertyChanged for each public property. Bindings then refresh only after the whole set is in place, so the UI never sees a half-loaded, inconsistent state.

The ambient setters have no comment about ordering, but they probably validate the same way, so I treat them the same. Their backing fields use an unusual lowercase casing, such as _ambienthighAlarmThreshold. That casing is unclear, but these are the existing fields and I keep using them. I name the properties with nameof so the raised names stay in step with the properties.

The main thing to check before bypassing the setters is whether they do anything beyond validating, assigning and raising their own change. Examples would be raising dependent properties, pushing to the device, or updating a combined info string. If they do, that work now has to happen here too. I also need to check that RaisePropertyChanged is the notification helper this view model actually uses. FrameAlarmParameter and AmbientAlarmParameter still go through their setters, and that is fine because they are not part of the ordering checks.

One edge case: a stored configuration that is itself out of order will now be accepted as it is, instead of being partly rejected. Whether the loader should validate the set as a whole is a separate question that still needs a look. It should not be answered by relying on the per-field setters. A null config still skips the whole block, so that stays the same.

Tests should start from thresholds of 100/90/10/0, load a configuration with a high alarm of 50 and lower values below it, and assert that all four frame values match the loaded ones. They should also assert that a change notification fires for each property. The same holds for the ambient set, and for a roc pair whose new rising value is below the old falling value, where both sides must be kept. A check that ordinary user edits through the setters are still rejected when out of order would confirm that the validation itself is unchanged.